When the SDK fails for a reason it already knows, such as a failed login or a download checksum mismatch, the caller gets a ContextServiceException reading "unknown error", with the real message buried in the inner exception. Callers should see the specific message directly on the exception they catch.

Today, the method that turns caught exceptions into ContextServiceException handles API exception models specially. Everything else goes to the default branch, which wraps it under Messages.UnknownError and keeps the original as the inner exception. That default also catches ContextServiceExceptions the class throws itself, such as LoginFailed or DownloadFileChecksumMismatch. So those get wrapped a second time, and callers have to dig into InnerException to learn what went wrong. The relogin path runs into the same thing, since a failed LoginAsync there is wrapped again by the calling method's catch.

I'll add a case for ContextServiceException that returns it unchanged, placed before the default, so the message and stack survive. Other exceptions keep being wrapped as before. The relogin comment needs updating to say the failure is passed on as it is. In the tests, the login failure and checksum mismatch assertions should check ex.Message instead of ex.InnerException.Message, which fixes that the specific message is now on the top-level exception.